The service client builds most of its request URLs from a hard-coded site address, while other calls already use the client's configured base address. Pointing the client at a different server (staging, a local instance) therefore only half works: posting questions and cookies follow the base address, but listing categories, topics, tags, users and questions still goes to the fixed site. Every request should be built from the one configured base address. While in this code, it would help to clear out the leftover clutter that makes these methods harder to read, without changing what they return or raise.

Right now `GetCategories`, `GetTopicsForCategory`, `GetTags`, `GetQuestionsForTopic`, `GetQuestionsForTag` and `GetUsers` each put together a full literal URL with the host written inline. The question-posting callback already uses `BASE_URL` when it adds response cookies to `cookieContainer`, so the class has a single notion of "where the service lives" that these download methods skip. That split is the whole bug: changing `BASE_URL` moves some traffic and not the rest, and any cookies stored against `BASE_URL` won't line up with list requests sent to a different host.

The fix is to build each URL as `BASE_URL` plus the path and query that are there today, keeping the paths byte-for-byte: "/categories/all?format=xml", "/topics/in/" + slug, "/tags/top/?format=xml", "/questions/in/" and "/questions/tagged/" with "/page/" + pageNumber, and "/users/?format=xml". I'm not adding a URL-builder helper or moving the base into config; one constant already exists and simple concatenation matches how the posting code uses it. One thing I still need to check is how `BASE_URL` ends: if it has a trailing slash, prefixing paths that start with "/" gives a double slash, so the constant should be a bare scheme-and-host with no trailing slash.

Next to this, there's dead weight I'll clear out. Several Get methods create a `CategoryList cl` or `NuggetList ql` that is never used, and the variable names say "strTestUrl" even though these are the real endpoints. Every list completion callback stores the result of a `Deserialize*` helper in an `object o` and then casts it back, even though each helper already returns through its own typed cast, so I can assign straight to `CategoryList`, `TopicList`, `TagList`, `NuggetList` or `UserList`. The topic callback stores its result in a variable named `questionList`, which is misleading, so it becomes `topicList`; in the posting callback the `Nugget` ends up named `question` too.

Inside each deserialize helper there's an `XmlWriterSettings` with UTF-8 encoding and an `XmlWriter` created over the same `MemoryStream`, then never written to, flushed or disposed. The serializer reads from the memory stream directly, so the writer plays no part in deserialization. Since nothing is ever written through it, it shouldn't touch the stream's contents or position, so removing it is behavior-neutral, and it drops a writer object that never gets disposed. I'm keeping `StringToUTF8ByteArray` and the `MemoryStream` exactly as they are.

Nothing else should need to change: event names, event-arg types and the callbacks wired to `BeginGetResponse` stay the same. The `pageSize` parameter on the two question-by methods isn't used in the URL today, and I'm not changing that here. If `Encoding` or `System.Xml` usings become unused after the writer goes, that's harmless, but I'll check whether anything else in the file still relies on them before tidying.

For tests, the most useful thing to pin down is the exact URL each Get method asks for given a known `BASE_URL`, including the slug and page-number pieces, so a later change to the constant or a path can't slip by. A second set should feed representative XML through each deserialize helper and confirm the typed result comes back populated, showing that removing the writer and the casts didn't change parsing.